When a task's instrument already has results (ResultCount > 0), most configuration fields are locked, but the CJC sensor selector and the output range field still respond to taps. Users can then change settings that must stay fixed once results exist. Both should be locked like the other configuration fields.

Today, when RefTask.Instrument.ResultCount is above zero, the code disables lcXferFunTypes, liCjcType, liWires, liCjcValue, liInPut, liOutPut, liSensor and liAccuracy. It also sets Readonly styling on several items, lbOutPutRange among them. But liCjcSensor is neither disabled nor restyled. lbOutPutRange is styled read-only yet left enabled, so it looks locked and probably still accepts input or opens its editor. The comment says descriptive fields stay editable, and the CJC sensor and output range are measurement configuration, not descriptive fields. So both were simply left out of the chained assignment.

The smallest fix is to add liCjcSensor and lbOutPutRange to that same assignment to false. This keeps the locking in one place and avoids a separate guard inside each handler. I am not adding liCjcSensor to the ItemStyle or TailImageVisible chains. Whether it needs Readonly styling or a hidden tail image is still worth a look for visual consistency. A test should open a task whose instrument has results, then check that liCjcSensor and lbOutPutRange are disabled while the descriptive fields stay editable.